Three traversal and span bugs in the syntax node code need fixing. A nonterminal's trimmed span removes its own leading trivia plus its first terminal's leading trivia, so the real start lands too far right. The ancestor enumerator skips the start node, even though its comment says it starts on that node. Descendant enumeration misbehaves when the node is null or has no children. The aim is correct spans and complete, predictable enumeration.

In the span-trimming code, a terminal node cuts its own LeadingTriviaLength. A nonterminal cuts the sum of its own LeadingTriviaLength and GetFirstTerminalNode().LeadingTriviaLength. For a nonterminal, its leading trivia is probably the first terminal's trivia seen from above, so adding both counts it twice and moves realStart past real text. The fix is to cut only the first terminal's leading trivia for nonterminals and keep the terminal branch as it is. A test should check that a nonterminal whose first token has leading whitespace gets a start equal to that token's trimmed start.

AncestorEnumerator.Reset sets _currentAncestorNode to _node, and MoveNext then steps to the parent before anything is yielded, so the start node is never returned. I would rather not change Reset to begin from a "before first" state, because Current and the end-of-enumeration check both rely on _currentAncestorNode. Instead I'll add a _started flag. The first MoveNext just marks the enumerator as started and returns whether the start node is non-null, and later calls walk to the parent as they do now. Reset must clear the flag too. Tests should cover that the first element is the node itself, that the last is the root, that Reset restarts the sequence, and that calling MoveNext after the end still throws EnumeratorPassedEnd.

In the descendant enumerator's non-first branch, nsn can be null or have ChildCount of zero, and the code then goes on into the _relativeSpan checks and child access. I'll set _endReached and return null up front in that case. A leaf node should enumerate without throwing.